When a player drops from a match, calling disconnect again makes the match count them as gone twice, which throws off the connected-player count. Their disconnected-seconds counter also keeps climbing forever. Repeated disconnects should leave the count correct, and the counter should stop at the removal threshold.

Today MatchPlayer.SetConnected always sets the state, starts CountTimeOfDisconnected when the player goes false, and raises PlayerConnectionChanged, even if the state has not changed. A second false therefore starts a second counter and fires the event again, so Match probably decrements PlayersInMatchConnected twice. The counter loop only exits on reconnect, so DisconnectedSeconds grows without bound after the player is removed. A quick reconnect followed by another disconnect can also leave an old loop running next to a new one.

I will make SetConnected return early when the state is the same. I will tag each counter with a disconnection number so a stale loop exits, and cap the loop at 5 seconds, the removal threshold Match uses. The test stub's MatchPlayer needs the same changes. The test should disconnect twice, check that PlayersInMatchConnected is still 1, and check that DisconnectedSeconds stays at 5 after extra time passes.